The documentation on ParserValidationMode no longer matches how the parser behaves. Strict and Compat now cover unknown properties of sub-objects and styles and bad color values, and structural errors stay errors in Compat. Users pick a mode from these comments, so the comments need to say this accurately.

Right now the Strict comment lists unknown properties, unknown table cell properties and bad style values as errors. The Compat comment says those become warnings, and that type, required and enum errors stay errors. This reads narrower than what the parser probably does. Unknown properties on sub-objects and styles, and bad color values, seem to be handled the same way now. The Compat comment also doesn't say that structural errors stay fatal, and it doesn't limit the type, required and enum errors to node properties. I still need to check the parser code to confirm each of these.

This is a documentation-only change, so the enum members and their order stay as they are. I'll broaden the Strict sentence to cover nodes, sub-objects, styles and table cells, and name color values next to style values. The Compat comment will become a multi-line summary that says type, required and enum errors of node properties stay errors, and so do structural errors. I'll leave the default-mode comment alone. A test could assert that a bad color value fails under Strict and only warns under Compat, and that a structural error fails under both.